The scale library has no way to transfer stored label files, meaning a label's header, form and bitmaps, to or from the 5010 scale. Users need both downloading labels to the scale and uploading them from it. The label builder needs shared codes for "more packets follow", the fixed PLU field level and the PLU schema table id.

The enum file in the Zaldetor namespace maps result codes onto STATE values, for example Recvchecksum_Error to STATE.SCALE_ERR_CHECKSUM. It has no name for STATE.SOCK_SEND_REMAIN, which the label transfer needs to say that more frames of the same record follow after the header or a full block. It also has no names for PLU level 3, the level the scale fixes, or for the PLU table id of LibConfig.GetTableSchema. I am adding three small internal enums next to the existing ones. Aliasing STATE.SOCK_SEND_REMAIN keeps the builders from scattering bare integers, and it keeps that value tied to STATE if STATE ever changes.

The remain code must equal STATE.SOCK_SEND_REMAIN exactly, and the other two values must match what LibConfig expects. Those two I hard-code, so they still need a check against LibConfig. A test should pin that a download whose body after the header is an exact multiple of the block size still ends with an empty last block. It should also pin that every frame before that last block reports the remain code.